In ReceiveCommandPacket, the variable that holds the first eight bytes read from the radio transport is named cmdRespPayload. That name is misleading, because those bytes are the packet header, not its payload. The name should match what the bytes are, so readers don't misread the length handling.

ReceiveCommandPacket reads eight bytes with ReadOrFail. It takes the 16-bit word count at offset 4 and, when that count is nonzero, allocates a buffer of count times four plus eight. It then copies the eight bytes into the start of that buffer and reads the rest of the packet into the buffer from offset 8. When the count is zero, those eight bytes are the whole packet. The existing comment already calls them the 8-byte header, yet the variable is cmdRespPayload. A reader could take it for the carried data and think the length arithmetic is off.

I'm only renaming the local to header in its declaration, the ReadUInt16 call, the BlockCopy, and the zero-length branch. The reads, the sizes, and the bytes passed to HostCommandPacketFactory.FromPacketData stay the same, and the variable is local, so no other code needs to change. I'm not adding a named constant for the 8, to keep the change a pure rename. Existing tests that cover zero-length and nonzero-length packets should pass unchanged.